Shortcut navigation categories misbehave in a few places. Deleting a category also removes unrelated categories whose id merely starts with the same digits (deleting 1 also wipes the children of 12), and listing the children of a parent shows the same stray entries. If the delete fails and is rolled back, the method still reports success. The paged list counts all rows, ignoring the filter, so the page count is wrong. Marking "selected" with an empty id list throws. Each should behave correctly.

Descendants are found through navPath, which for a node under a parent looks like the parent's own navPath followed by a comma and the parent id, with deeper levels adding more comma-separated ids. The delete and the filtered listing both match with a LIKE of parent path plus ",id" plus a wildcard, with no separator before the wildcard. So for id 1 the pattern also catches paths continuing ",12" or ",15,…", pulling in another parent's subtree. I replace the single prefix match with two conditions: navPath equals the parent path plus ",id" exactly (direct children) or is LIKE that plus ",%" (deeper levels). In the listing I wrap both in parentheses so the OR stays grouped if another condition is ever combined with it; the following order by binds the same either way. I stick with the path approach rather than walking the tree recursively, since the path is already stored and the rest of the class relies on it.

In the delete, the catch swallows the error after rollback and the method returns rows+1, so a failed delete still reports at least one. Setting rows to -1 in the catch makes it return 0, which callers can probably read as failure; that assumption needs a look at the callers. On page one the count query ignores whereStr, so I append " where " plus whereStr when it is non-empty, matching however the data query uses it.

For the selection update, an empty id list yields "in()", which SQL Server rejects. I skip ExecuteNonQuery when names is empty but still commit and return true. Tests should check that deleting id 1 leaves id 12's subtree intact, that the listing for parent 1 excludes 12's children, that a forced failure returns 0, that page counts reflect a filter, and that an empty id list does not throw.